Generating CREATE TABLE DDL for a DB2 LUW table leaves out the table's constraints, keys and their details. A foreign key's columns, referenced table and columns, and ON DELETE/ON UPDATE rules can't be read from its object. A unique key's columns and a constraint's text can't be read either. The script needs all of them to reproduce the table faithfully.

Today IConstraint, IUniqueKey and IForeignKey expose only ActionFlag plus what IServerCore gives. So a DDL generator working against these interfaces cannot reach a unique key's columns, a check constraint's text, or anything a foreign key references. Each key's clause in a CREATE TABLE needs its ordered columns. A foreign key's clause also needs the referenced schema, table and columns and its delete and update rules, which the DB2 foreign-key query now selects.

I am widening the interfaces rather than having the provider cast to concrete classes. Their GetCreateDDL overloads take IForeignKey and IPrimaryKey, so the interfaces are the contract. ListOfColumns and ListOfRefColumns stay SortedLists keyed by COLSEQ, so the referencing and referenced columns line up by position. Every class that implements these interfaces has to grow the members, and that still needs a check. The implementations over the table-detail rows probably cover this.

Tests should pin down three things. Column order should follow COLSEQ. Rule codes should map to ON DELETE and ON UPDATE text. An unknown rule should drop its clause.